When a friendship action finishes after the user has already closed or left the dialog, the result callback still tries to show an error alert or dismiss the dialog. This can crash the app. Late results should be ignored quietly once the fragment is no longer attached.

Each of the three friendship actions in this dialog fragment calls back with a success flag and then posts to the UI thread through Activity.RunOnUiThread. On failure it shows AndroidUtils.Alert with the friendship_error message, and otherwise it calls Dismiss(). Nothing checks whether the fragment is still added. If the user navigates away or dismisses the dialog while a request is still running, Alert runs against a detached fragment, or Dismiss runs on a fragment that is already gone. Either case can throw. The fix is to guard both branches with IsAdded. I replace the bare else with an explicit success-and-added condition so a detached fragment does nothing at all.

I could cancel the pending work in OnDetach instead. But the callbacks are anonymous, and an IsAdded check at the point of use is simpler and matches the same guard going into the contacts refresh and connection-error fragments. One edge remains: reaching Activity itself before RunOnUiThread can still hit null in this file. That access is unchanged here, and it probably deserves a look, as the contacts fragment already uses Activity?. A test should show that a failed or successful callback after detach neither alerts nor dismisses, while a callback on an attached fragment still does both.